Reordering doors in the settings tab breaks at the ends of the list. Pressing Up on the first door or Down on the last door still swaps it with its neighbour, even though the selection has not moved. The move-down button on the last door also tries to go past the end. Reordering should only happen when the selection actually moves. At the top or bottom of the list, these actions should leave the door order unchanged.

The key handler for LVDoorOrder probably runs after the list has already handled the arrow key. It assumes the selection just moved and swaps the selected door with the one it came from. For Up it takes the item at SelectedIndex + 1, guarded only by SelectedIndex >= 0. For Down it takes the item at SelectedIndex - 1, guarded by SelectedIndex <= Items.Count - 1, which is always true. At the list boundaries the selection stays put, so these guards still pass and the handler swaps with the wrong door. The move-down path has a similar gap: it does SelectedIndex++ with no check, so on the last door it tries to select past the end and then shuffles DoorList.

Checking against Items.Count or 0 would cover the ends, but it would not tell me whether the list really moved the selection. So I capture SelectedIndex in PreviewKeyDown and compare it afterwards. Up swaps only if the new index is below the old one, which also implies the old index was at least 1. Down swaps only if the new index is above the old one and the old index was non-negative. That second condition matters: going from no selection (-1) to 0 must not make GetItemAt(-1) run. The move-down path simply returns when already on the last door. Tests should check that Up on the first door, Down on the last door, Down with nothing selected, and move-down on the last door all leave DoorList unchanged, and that normal moves in the middle still swap correctly.